Some tests write a throwaway .aspx page into the site's own control folders so they can read a fragment control that no portal page hosts. That leaves the tests writing into the application, and each newly compiled page counts toward an application restart. Tests should read fragments only the way the portal serves them.

Today the static `Host` helper takes the folder of a control and writes a Host page there with a fresh tagged name. The page registers the control with a Register directive and puts it in the body with the given attributes. The helper then GETs the page and deletes it in a finally block. It has two callers. The download-board test uses it to dodge the 60 s output cache of module 203's copy of DownloadMainFragment. The club-board test uses it because ClubMainFragment needs a BoardID that no page supplies. The comment on the helper already admits the catch: a page compiled again under the same name counts toward the application's restart.

So I'm removing `Host` outright. The download test will read the list page's RightPane instead. It polls with Thread.Sleep(2000) for up to 65 s, until the shown entries match the seven newest and the count matches Math.Min(7, count). It then asserts as before. The club fragment can't be reached without a host, so its test goes. The tests should still pin down the order of the seven newest entries and their number, while writing no files into the site.